Creating a scheduled teleconsultation can fail in three ways. If the waiting room requires the patient to choose a professional and the request has no vacancy, the command throws instead of returning an error. If the waiting room has no specialty link, it crashes. And the patient's triage lookup picks an expired triage instead of a current one. The command should return the proper invalid-waiting-room error when no vacancy is given, tolerate waiting rooms without a specialty, and attach only a triage that has not expired.

Today the PROFESSIONAL_CHOICE branch reads request.Vacancy.ScheduleOwners.Count directly. Elsewhere the command treats a null Vacancy as a legitimate case: it checks for Vacancy and Channel both being null, and it has a separate duplicate-teleconsultation path when Vacancy is null. So a null vacancy reaching the PROFESSIONAL_CHOICE check throws a NullReferenceException. I fold a null check into the same condition so the caller gets the existing invalid_waiting_room error. A missing vacancy means no professional was chosen, so that error fits and I need no new code. Later, waitingRoom.SpecialtyLink is dereferenced without a check. I guard it so the specialty is set only when a link exists. The teleconsultation is then probably left without a specialty, and I still need to check how downstream code copes with that.

The triage filter is inverted. It selects a triage whose Date is earlier than now minus ExpiryHours, which is exactly an expired one. The intent is clearly the opposite, so I flip it to Date >= that cutoff. A triage dated exactly at the boundary counts as valid. FirstOrDefault still takes whichever match comes first in repository order. I can't tell whether GetByAppUserIdAsync sorts by date, so that needs a look before I can say the most recent triage wins.

Tests should cover four cases. A PROFESSIONAL_CHOICE waiting room with a null Vacancy returns invalid_waiting_room rather than throwing. A waiting room with a null SpecialtyLink still creates the teleconsultation. An expired triage is not attached while a fresh one is. And a triage at exactly the expiry boundary is accepted.